There is currently no way to inspect scanned TIFF files without starting the WinForms application. I want a command-line entry point that takes one or more scan files as arguments and prints each page's width and height, so scans can be checked quickly from a terminal or a script.

Right now the entry points here only forward to `WinFormsEntryPoint.Run(args)`, so looking at a scan means opening the GUI. `ScanPages` already knows how to read each page of a TIFF file in order, and that is all a console report needs. My plan is a small static `ConsoleEntryPoint` with the same `Run(string[] args)` shape as the existing entry point. It loops over every argument, calls `ScanPages.Read(file)` and writes one line per page: the file name without its directory, the one-based page index over the page count, then the width and height. Reusing `ScanPages` keeps the page-reading logic in one place rather than decoding TIFFs a second time.

Some edge cases are left as they are. With no arguments, nothing is printed. A file that is missing or unreadable will fail with whatever `Read` throws. I still need to check that `System` and `System.IO` are imported for `Console` and `Path`, and how this entry point gets chosen at startup. A test should check the output for a multi-page TIFF: one line per page, numbered from 1 through the page count.